The test RegisterNameSavesTheDriver spells out every step of registering a driver by hand inside its UI-thread block: opening FormTP for a transponder, filling in class and driver, and pressing OK. That clutters the test and gets copied wherever registration is needed. The test should read as one short registration action while checking the same stored result.

Right now RegisterNameSavesTheDriver opens a lambda on the UI thread that takes My.MyProject.Forms.FormTP, calls SetTPNum("3100"), shows the form, sets TextBoxClass to "Open" and TextBoxDriver to "Carol", then clicks ButtonOK. Only after that does it read the record back through TPInfo.getTPinfo and check the driver and class names. The form-driving steps are plumbing and hide what the test is about. Other tests in this class probably need the same sequence.

I'll move that sequence into a Register helper in the test class that takes the transponder number, the class and the driver, and call it inside OnUiThread. The helper must run on the UI thread, so I keep the OnUiThread wrapper at the call site instead of hiding it in the helper. That way the helper can also be reused from code that is already on the UI thread. The argument order should be number, class, driver, the same order the fields are filled today. The assertion stays as it is and still has to show that "Carol" and "Open" are stored for "3100".